In the overlap scheduling loop, both branches that build log text for a resource method resource use a StringBuilder called `temp`. One builds the "Starting ID:" text and the other builds the "Skipping Task:" warning. The name says nothing about what either holds, so the loop is harder to read. Each variable should be named for its content. Behaviour and the logged text must not change.

In the loop, a resource method resource that is not Running, not Aborted and not Stopped gets a StringBuilder. It starts with "Starting ID: " and then appends the ExternalID, the BeginTime and the EndTime. After that the code subscribes OnScheduleTaskCompleted and goes on to run the task. In the other branch a second StringBuilder collects the Running, Aborted and Stopped flags into a "Skipping Task:" message and passes it to Debug.LogWarning. Both builders are named `temp`. The sibling scopes make that legal, but a reader has to check which block they are in to know which message the name refers to.

I'll call the first one `begin`, because it describes the start of a task, and the second one `status`, because it reports the three state flags. I'm keeping these as local StringBuilders and not switching to string.Format or interpolation. This is a naming cleanup only, so the append sequence and the format strings stay exactly as they are. Every later reference inside each block has to follow its new name, including the status.ToString() passed to Debug.LogWarning. Anything that reads the first builder after the subscription probably sits in the same block and needs a look so it picks up `begin`.

In the same spirit, the action-block atom rewriting loop indexes with a variable called `parts` alongside the arrays methodParts and actionBlockListParts. I'm renaming that index to `part` so it reads as a single position. No test should see a difference. Checks on the logged warning text and on the rebuilt comma-separated atom should pass unchanged.